StoriesFilterViewModel still sits in the old DorleVan.ViewModels namespace and imports the old Contracts, Models and Xamarin.Essentials namespaces. The contracts and models it uses now live under DorleVan.Shared, and the app is moving to MAUI, so it has to compile against the new layout.

The view model currently imports DorleVan.Contracts.Repositories, DorleVan.Contracts.ViewModels, DorleVan.Models.Base, DorleVan.Models.Stories and DorleVan.Resources.Strings, plus Xamarin.Essentials, and declares itself in DorleVan.ViewModels. Its contract, IStoriesRepository and the story models such as StorySection have all moved under DorleVan.Shared, so the old usings no longer resolve. I'm pointing the usings at DorleVan.Shared.Repositories, DorleVan.Shared.ViewModels and DorleVan.Shared.Models.Stories, and placing the class itself in DorleVan.Shared.ViewModels next to its interface. The MAUI equivalent of Xamarin.Essentials is Microsoft.Maui.ApplicationModel.

The Models.Base and Resources.Strings imports have no Shared counterpart in this file, so I drop them. Whether the body still needs anything from them is something I have to check. I'm also adding Splat, the same as the sibling view models. The class body should stay unchanged. A build of the shared project is the real check, and an existing filter test should still pass once its namespace references are updated.